Enabling or disabling an installed Minecraft addon through the API does not reliably change the chosen addon. This is especially visible for mods added from a local file, whose project id is -1. Toggling an addon must change the state of exactly that addon, so users can turn mods on and off from the instance.

The method finds the addon by matching `ModID` against `addonId`, and throws if nothing matches. It then builds the change-state task from `_changeProjectActiveStateTaskFactory`. For that task it passes `addon.InstanceID.ToString()` rather than the addon's `ID`. Because of that, the task probably can't resolve the intended project, and a local-file mod with project id -1 is the clearest case where it fails. The fix is to pass `addon.ID`, the addon's own identifier. That is the narrowest correction. I could re-resolve the addon inside the task by `ModID`, but that id is not unique for local files, since all of them can share -1.

The task still runs immediately, so a failure reaches the caller before `SaveToDisk`. A test should add an `AddonInstance` with project id -1 to the instance's mods folder, then send a disable request. It should assert success and verify that `ChangeProjectActiveState` receives that same addon object with `false`.